The in-game HUD no longer compiles now that the project is moving to XNA Game Studio 4.0. The scoreboard still renders through the old render-target API: it passes a mip-level count, binds to an indexed target, and reads the result back with GetTexture. It also uses the removed Color.TransparentBlack and builds faded colours from byte alphas. The HUD should build and behave as before on 4.0: the scoreboard texture, the blinking "BONUS LEVEL" text, the alert lamp glow and the off-screen arrows pointing to the gem portals. Without this the game cannot be built or played.

The HUD keeps a 512 by 512 render target, ScoreBoardRT. RenderScoreBoard binds it as target 0, clears it to Color.TransparentBlack, draws the scoreboard art and the score, level and countdown text, and unbinds it. Draw then fetches ScoreBoardRT.GetTexture() and draws it at ScoreboardPos. XNA 4.0 no longer has that flow. RenderTarget2D now is a Texture2D, SetRenderTarget takes no index, and GetTexture is gone. So the fix is mechanical. I bind and unbind with SetRenderTarget(ScoreBoardRT) and SetRenderTarget(null), and I draw ScoreBoardRT itself. The old constructor asked for one mip level. I pass false for mipmaps, keep the back buffer format, and ask for DepthFormat.None. The scoreboard is pure SpriteBatch work, so the target needs no depth buffer.

The colours need attention too. Color.TransparentBlack no longer exists, so the clear uses Color.Transparent, the same name the other screens are moving to. Three places build a colour with a computed alpha: the arrow fade, the bonus-level blink and the AlertAlpha overlay. Each casts that alpha to byte. The 4.0 Color has no byte constructor, only int and float ones. I could keep the byte cast and let it widen to int, but that keeps the old wrap-around. A byte cast of an out-of-range value wraps or is undefined, while the int constructor clamps to 0..255. So I cast to int, matching the fade code in the other screens. The bonus blink stays within 0..255 by construction. The arrow alpha is Math.Min(100, (distance - 7) * 15), which goes negative below distance 7. I have not confirmed what guards that distance before a record is added, so that still needs a look. With int the worst case is a clamp to zero, not a wrapped, nearly opaque arrow. I don't know the range of AlertAlpha, but clamping can only help it.

The arrow loop also needs a fix. It filters spawn portals on PortalType.BRICK and !CanSpawn. The gem code now compares against a top-level PortalType.GemPortal, no longer the nested SpawnPortal.PortalType. The arrows exist to lead the player toward gems, so this filter should test PortalType.GemPortal. BRICK does not line up with how the enum is used elsewhere. I keep the CanSpawn test, the distance math and the screen projection as they are.

This does not finish the port. The game class gains a persistent content manager and moves input handling, and the gem rendering drops Effect.Begin/End for pass Apply and per-mesh-part buffers. There are still other screens to convert. Nothing in this file uses effects directly, but SpriteBatch in 4.0 defaults to premultiplied alpha. The faded colours here are straight colours with a low alpha, such as white at alpha 100 or red glow at AlertAlpha. Under premultiplied blending they may look brighter than before. I'll check that on screen and not assume it matches. A change to the blend state, if needed, would be separate work.

The clear colour also matters. The scoreboard is drawn over the overlay, so its target must clear to fully transparent. If it cleared to anything opaque, a box would show around the board's art. Color.Transparent keeps the old look. ScoreBoardsNeedsRenderUpdate still gates the redraw, and in 4.0 a render target's contents may be lost when the device is reset. That case is probably rare here but worth keeping in mind.

For tests, I want a few checks. After RenderScoreBoard the target holds drawn pixels with transparent corners. The arrow list only gets entries for GemPortal portals that cannot spawn. A negative computed alpha gives alpha 0, not a wrapped high value. The HUD should also build and draw one frame without exceptions.